When worksheets are compared repeatedly, the pseudo compiler's dummy parent project can end up holding more than one POU with the same name. It should hold each POU name only once, so later lookups by name find the POU that was meant.

The pseudo compiler context creates a POU for each compared node, naming it from the node name without ".pou", and appends it to `dummyParentProject.ProgramOrganizationUnits` with `Add`. Nothing there checks for a user POU of the same name that is already present. So comparing the same worksheet again, or a node that matches an existing user POU, probably leaves duplicate names. The fix is to assign through the name indexer so the new POU replaces the old one. That keeps the newest POU and needs no separate check-and-remove step.

In this test, after the existing assertion on `localVariables`, I read `dummyParentProject` from the "PseudoCompilerContext" component. I then assert that, past the first entry, the names are exactly "Valve" then "New". That fixes both the de-duplication and the order. I also make `Select` internal so another test class can select a differences-tree entry the same way.